The market-data broadcast handling code is full of explicit casts that do nothing: byte values cast to int before being turned into characters, a short loop counter cast to int every time it indexes the spread records, and a short value cast to short again when the counter is incremented. They clutter the code, trigger redundant-cast analyzer warnings and make the real conversions hard to spot. The code should read cleanly and build without these warnings, while the byte-to-string conversion and the spread MBP ticker updates behave exactly as they do today.

There are two spots here. In the byte-array-to-string routine, a loop from lbArr to ubArr appends Strings.Chr((int)ByteArr[checked((int)w)]) to a running total, and the total becomes the return value. In the spread MBP broadcast handler, a short counter iRow walks from 0 through NoOfrecord - 1 of the INT_SPREAD_MBP_BCAST structure. For each row it looks up tickers by the "Token1-Token2" key and updates each one from SpreadMbpInfo[(int)iRow] according to its Index: ltp, high, low, bid, bid size, ask, ask size, vol, totalbuy or totalsell. Then it enqueues the ticker under a lock on m_Queue.

None of the casts I want to drop changes any value. A byte widens to int implicitly, so (int) before an element of ByteArr only repeats what the compiler already does when it picks the Chr overload. A short used as an array index widens to int on its own, so every (int)iRow is noise. In the increment, (short)(iRow + 1) already yields a short. Wrapping it in another (short) inside checked(...) adds nothing. The whole thing reads like a conversion chain without being one, and the analyzer flags each of these as redundant.

I am keeping the changes narrow. I will leave checked((int)w) on the index, because w is a long and narrowing it to int is a real conversion. The checked context there is meaningful. In the increment I keep the inner unchecked((short)(iRow + 1)) as is, since that cast narrows int to short. The outer checked now wraps an expression that already has type short, so it does not check anything. I could remove it too, but I am holding this pass to strictly redundant casts and will leave any tidying of the checked/unchecked wrappers for later. I also won't rewrite the loop to use int, restructure the ladder of String.Equals comparisons, or touch the Conversions.ToString/Convert.ToString nesting. Those are separate decisions with their own risks.

For edge cases, I need to confirm that overload resolution for Strings.Chr stays the same once the argument is a byte instead of an int. My understanding is that Chr has a single integer parameter, which means byte converts to int exactly as before and every character comes out unchanged. That is worth a quick check against the referenced library. The loop bound checked((short)(NoOfrecord - 1)) stays untouched, so an empty record set still skips the loop as it does now. The increment keeps its unchecked narrowing, so the counter's wraparound behavior is unchanged.

Other files in the project probably carry the same kind of redundant casts in their broadcast handlers, and the cleanup should cover them consistently. I will work through them under the same rule: remove only casts that are identity or implicit widenings, and keep every narrowing or checked conversion. After that, a rebuild should show the redundant-cast warnings gone for these lines without introducing any new ones.

For tests, the byte-to-string routine should give the same string for a known array, including bytes above 127 where character mapping could drift, and for a one-element array where lower and upper bounds match. For the spread handler, a crafted INT_SPREAD_MBP_BCAST with several records, plus tickers registered for each Index value, should produce the same enqueued updates in the same order as before. That includes the first-level bid, ask and size values taken from SpreadMBPRecords[0].